The method that turns a configuration object into an indented XML fragment calls its StringBuilder "writer" and its XmlWriter "w". Anyone reading it can easily mix the two up. Rename them so each name says what it holds. The output should stay exactly as it is.

The method builds a StringBuilder, sets up XmlWriterSettings with Indent on and OmitXmlDeclaration on, and wraps the builder in an XmlWriter inside a using block. It passes that writer to ToXml and returns the builder's text after the block ends. The trouble is the names. The StringBuilder is called "writer" and the real XmlWriter is just "w". So "writer.ToString()" at the end looks like it reads from the XML writer, when it actually reads from the builder. That is confusing, and it sits right next to a comment warning that reading the builder too early gives partial output.

I'll rename the StringBuilder to "builder" and the XmlWriter to "writer". Nothing else changes: the settings, the using scope, the ToXml call, and returning only after disposal all stay as they are. Both are locals, so no callers need to change. A test can pin down that the result is still indented and has no XML declaration.